When a scale's labels are drawn on top, the scale band begins at the top of the labels, so it draws over the text. Labels near the right end of the range can also fail to appear. The band should begin below the top labels, and those right-end labels should show.

In the TextTop branch every label gets y = posy, and textMax only tracks that y. The band for scalePosIndex == 0 then starts at textMax, so it starts at the labels' top edge and covers them. The comment says so outright: textMax stays at posy. I want textMax to track y plus textblock.DesiredSize.Height. The band then starts at the bottom of the tallest label. This also works if label heights differ, because the largest bottom wins. The comment needs to say the band starts below the text. The bottom-label branch, where the band ends at textMax above the text, stays as it is.

The add filter also requires Margin.Right <= pos + width. That probably rejects labels that do lie in range, depending on what Margin.Right holds here. I'll relax it to only need a non-negative Margin.Right and keep the Margin.Left >= pos check. The risk is that labels running past the right end now get added, so that still needs checking. A test should cover both: with TextTop, the band's top equals the labels' bottom, and the last in-range label is present.